In the billing charge form, the charge filter and the invoice grid have fallen out of step with the rest of billing. The filter still checks for "Billed" and "Unbilled", but the drop-down now offers All, With price and a free-charge option, so these checks no longer match the choices. Row selection and the billing refresh still go through old grid and order-billing calls. Selecting orders should reload their invoices from the invoice service and show the stored billing status and charges, so users see what was actually saved.

Today OnChargesFilterChanged compares the selected value against ChargesFilters.Billed and ChargesFilters.Unbilled. It maps the first to IsChargeAccepted, the second to IsChargeBillable, and everything else to IsChargeFree. When a row is selected, OnGridRowSelected takes the ids from invoiceGrid.GetSelectedIds(). ProcessOrderIdsAsync then hands them to C.OrderBilling.ReloadOrderBilling before refreshing the missing grid. Elsewhere in billing, callers are moving off the rule-logic classes and onto services created through IProviderService. This form is still tied to the old helper and to enum names that no longer describe what the user picks.

For the filter, the options the form binds against are probably the ChargesFilters in LIS.Express.Forms.Billing.Enums, so I import that namespace. I map All to the accepted-charge predicate and WithPrice to the billable one. The free-charge predicate stays the fallback, and I update the summary comment so it names the values that really short-circuit. The cached delegates in DelegateCache are unchanged, so switching filters does not allocate again. For selection I read invoiceGrid.SelectedEntityIds, which the grid wrapper probably exposes in place of the method. That still needs a check against the grid class.

For the reload I could call another shared helper. But the partial form class already carries small closure-style helpers, so I keep this one local. It is a private async method that builds a loader with the order ids and returns at once if there are none. It creates an InvoiceClientService from the provider in a using block and runs GetInvoicesByOrderIds on a pool thread. Then, on the UI thread through InvokeOnUiThread3, it drops the grid rows whose Id is in the order list and adds the freshly loaded invoices. The ids are materialised once with ToList, so the same list drives both the query and the row match. Disposing the service before the UI callback is fine, because the invoices are already in a list.

Some edge cases need care. An empty selection must not hit the service. Because of ConfigureAwait(false), the code after the load runs off the UI thread, so the grid work has to be marshalled, and that is why InvokeOnUiThread3 wraps it. If the service returns no invoice for some selected order, that order's row is dropped and nothing takes its place. I need to check whether GetInvoicesByOrderIds always returns one invoice per order. Replaced rows are appended rather than put back at their old position, so any sort the grid relies on should be checked.

A test should pin down the mapping: All gives the accepted-charge filter, WithPrice the billable one, and any other value the free one. After selecting rows, the grid should hold exactly one row per reloaded order, showing the stored status, and the other rows should be untouched. An empty id list should leave the grid unchanged and make no service call.